The event handler delegates for Terminal (connect completed, disconnected, terminal status changed, and the activate, application information and balance completed handlers) are declared inside the Terminal class. Code that wants to name one of these handler types has to qualify it through Terminal. We want these handler types available directly in the SOLVEFEN.TimApi namespace, with the events keeping their names and signatures. Terminal also keeps the last response of several request types, but not the last transaction response or the last system information response. It should keep those two as well.

Terminal is a partial class spread over several files. Each file declares its own public delegate right before the event that uses it: ConnectCompletedHandler, DisconnectedHandler, TerminalStatusChangedHandler, ActivateCompletedEventHandler, ApplicationInformationCompletedEventHandler and BalanceCompletedEventHandler here, and HardwareInformation, InitTransaction, Login, Logout, Reboot and Reconciliation handlers in the sibling file. Because of that, every handler type is nested under Terminal. I plan to take these declarations out of the class and declare them at namespace level with the same parameter lists. The event declarations then resolve the unqualified names without being touched. I am keeping each event's name and delegate signature exactly as they are, so subscribers built with lambdas or method groups keep compiling.

The edge case is existing code that spells a type out as Terminal.SomethingHandler. That will stop compiling, so I still need to search the project and its samples for such references. A nested copy left behind in another partial file would shadow the namespace-level type inside Terminal, so every nested copy has to go in the same step. In the sibling file, the alias mapping TimException to itself adds nothing and can go. The private handler fields I add there, named w, x, y, z, aa and ab, have unclear names. I give them those names anyway but check that the custom add and remove accessors really use them.

Next to the existing cached fields such as lastShowDialogResponse and lastBalanceInquiryResponse, I add lastTransactionResponse and lastSystemInformationResponse. Where they get assigned and read still needs a look in the transaction and system information code paths. A test should confirm that handlers typed by their namespace-level names can be attached to each event and are raised with the expected sender and argument. It should also confirm that after a transaction or a system information request, the matching stored response is filled.